The log buffer is sized from the machine's total physical memory, but on machines with more than 4 GB the reported figure is wrong. It should match the real installed memory, so the buffer is sized correctly on large machines. A test should check this against the system's own memory report.

Right now MemUtil.GetMemoryStatus calls kernel32's GlobalMemoryStatus with a MEMORY_INFO struct whose size fields are all uint. It also leaves dwLength at zero. A 32-bit total-physical field cannot hold more than 4 GB, so the megabyte figure, and the log buffer sized from it, is probably wrong on larger machines. I'll switch to GlobalMemoryStatusEx. That means widening every size field from dwTotalPhys onward to ulong, adding the trailing dwAvailExtendedVirtual, and setting dwLength from Marshal.SizeOf before the call, since the Ex call fails without it. Widening the struct alone is not enough, because the old call keeps filling it in the old layout. The comment explaining that every field is UInt32 also needs updating.

The existing startup test should pin this down. It reads MemTotal in kB from the first line of /proc/meminfo, divides by 1024, and asserts that GetMemoryStatus returns the same megabytes. That only works where /proc/meminfo exists and the kernel32 call is backed by that same source. The rounding of the conversion elsewhere in GetMemoryStatus still needs a look, to confirm it truncates the same way the test does.